The bounce helper picks which tagged collider the ball should reflect off by running its own copy of the nearest-collider search. It ranks candidates the ball is heading towards first, then by distance. This duplicates the general tagged-collider lookup, so the two could drift apart in how they filter or report a missing tag. I want a single lookup that can optionally favour some candidates, with bounce behaviour left unchanged.

Today `Tagged(tag, from)` collects every object with the tag, keeps those with a `Collider2D`, orders them by squared distance to `from`, and throws "nothing tagged " + tag if none is found. The bounce method repeats that whole pipeline inline. Its only difference is an extra first sort key: colliders for which `Towards(rb, c)` holds come before the rest, and distance to the ball breaks ties. Beyond that the two pieces of code are identical, so the duplication is pure copy-paste. Any fix to one, such as a change to the null filtering or the error text, would be easy to miss in the other.

I considered adding a separate "tagged, preferring X" function. Instead I'm giving `Tagged(tag, from)` an optional `Func<Collider2D, bool> preferred` that defaults to null. When it is null, every candidate ranks equally on the first key. `ThenBy` on distance then gives the same ordering as before, because LINQ's ordering is stable, so existing callers, including the one-argument overload, see no change. The bounce method then calls `Tagged(tag, ball.transform.position, c => Towards(rb, c))`. The follow-up `Towards(rb, other)` check still decides whether to reflect. If no candidate is preferred, the nearest one is returned and no reflection happens, as before. The comment should mention the preference. A test should check that a farther collider the ball moves towards beats a nearer one it moves away from, and that with no preference the nearest collider still wins.